Two Turkish comments in the UIMenuList script, on the sound preference read in Start and in pauseButton, show garbled characters where letters such as ş, ğ and ı should be. They should read as proper Turkish so the comments are legible to anyone maintaining the script.

The comments next to the PlayerPrefsX.GetBool call for "sesAcikmi" and the isPause assignment in pauseButton have mis-decoded characters. Text like "baþta", "eðer" and "dokunursam ispauseý" is probably Turkish that was saved in a legacy single-byte code page and then read with a different one. So "þ" should be "ş", "ð" should be "ğ", and "ý" should be "ı". The code itself works, but a maintainer who reads Turkish cannot easily follow these notes.

I'll restore the correct letters in both comments and leave the wording as it is, so the meaning stays the same. The file should be saved as UTF-8 so the fix survives the next edit. Other comments in this file, and probably in other scripts, may have the same problem and need a look. No logic, string literal or key such as "sesAcikmi" changes, so behaviour stays the same and a test has nothing to check. It is enough that the script still compiles.